The post composer page no longer builds against the current app. It still calls logging, colours, push registration, network names, image helpers, animations and data types that the app has since renamed or replaced. It also uses several alert messages and a form reset that nothing defines. Submitting, editing and the re-sign-in flow after a failed post should work again with today's services and network names. A failed submit must leave the draft editable. An outdated app version should get a clear alert asking the user to update.

The submit code in this page mixes two worlds. The reauthentication callbacks log through PostsDispatch and colour the navigation bar with StormColors.MainOrange. They re-register for pushes through PushNotificationResponseManager and revalidate accounts through PostsDispatch.MainDispatch. The surrounding code already logs through MainDispatch. The network switches test SocialNetwork.Facebook, LinkedIn and LinkedIn_group, but the shared helpers now work with Facebook_page, Facebook_profile, LinkedIn_page, LinkedIn_profile and LinkedIn_company. The image is turned into bytes through a by.syvavel.cms helper and an ImageSourceConverter. The summary holder is a SubmissionInfo. The edit path reads the photo name from postsList.SelectedItem.ViewModel.Photo. PendingPostsManager.GenerateId now apparently returns a string, so the int local is wrong too.

The cause is a rename and replacement of services that this page never caught up with. I will map each old call to what exists now. Logging moves to MainDispatch, and the bar colour comes from Color.FromHex(App.LikeableOrange). Pushes go through DependencyService.Get<IPushNotifications>().Subscribe(), and revalidation through new API().RevalidateAllAccounts. The tab animation becomes AnimateToLocation and the refresh becomes GetUpcomingPosts. The edit path takes the image from editingTargetItem.ImageUrl, and the summary goes into a DeepLinkPostData. The page already uses postFailed, and probably other messages and a form reset elsewhere in the submit flow, none of which are defined. I will give them plain user-facing text and write the reset helper here rather than spread the enabling logic across each failure branch.

The reset has three outcomes. A submitted edit pops the editor. A submitted new post calls FadeOutActivityIndicator, which probably clears the form and reloads the list as its comment promises. A failed submit re-enables masterTextEditor, every gesture button and the date picker, so the draft stays editable. The outdated-version case shows an update alert and then resets as a failure. I am keeping this logic local because it depends on the page's controls and isEditMode.

For the image bytes I will use Utilities.ReadToEnd on the stream from a StreamImageSource, with a null check for posts without an image. That cast only holds if submitImage really is a stream source. The picker code elsewhere used ImageSource.FromFile, so I need to confirm how the image is built now. The read also uses await, so the code around it must run in an async context, and that also needs a look. Because pendingId becomes a string, CreatePendingPostJson and DeletePendingPost must accept a string. The id is still taken before validation, as its comment notes.

In the network switches I am mapping Facebook_page to FacebookLogin, and both LinkedIn_profile and LinkedIn_page to LinkedInLogin. Facebook_profile and LinkedIn_company fall through to the default branch, whose behaviour I still need to check. The SocialLinking helpers ignore the relink argument, so true and false now open the same connect page. The LinkedIn tab check becomes page, profile or company, which matches the brand-colour helper. Callers that expect an int from GenerateId elsewhere need a look.

Tests should pin down the three reset outcomes: pop on edit, fade-out on a new post, and the controls re-enabled after a failure. They should check that a null image yields null bytes and that a stream image survives unchanged into the JSON and upload. The string pending id should be the same one passed to create and delete. Each network value should lead to the intended login call, and the update alert should leave the form editable.